On VSCheckBox, LabelUnderLine can report a value that does not match the label's real font. If the font is replaced directly, for example by the designer or by code, the property still returns the old value. It should always reflect whether the text is actually underlined.

Today VSCheckBox keeps LabelUnderLine in a private field, _LabelUnderLine. The setter stores the value and toggles the underline bit on Font only when it differs. The getter returns the field, not the font. So there are two sources of truth. When Font is set directly to an underlined or plain font, the field goes stale and the property reports the wrong state. I can drop the field and have the getter read Font.Underline. The setter already compares against Font.Underline and flips the style with Xor, so it needs no change apart from losing the field assignment. The default stays False, because a default font is not underlined. RbtnButtonEnabled only stores a value for callers, as its comment says, so it becomes an auto-property with the same default.

The same pattern-only properties, along with VSComboBox's Item0ForeColor and ImageList whose setters also call ComboBox1.Invalidate(), are being turned into auto-properties across the VS controls. References to their backing fields need not move to the property names, since VB keeps the underscore name for an auto-property's hidden field, and that includes private uses such as the ones in OnMouseUp and the drawing code. A test should set Font to an underlined font and check that LabelUnderLine returns True. It should then set the property to False and check that Font.Underline is False. It should also check that RbtnButtonEnabled round-trips and defaults to False.